Restriction filters across the data-model extensions compare FType against bare numbers like 1, 5, 3, 7, 8, 9 and 10. Nothing says what each number means, and the same values are repeated in many places. Give each restriction type a shared, meaningful name so the checks read clearly and stay consistent everywhere.

In GetPremiumItemRestrictions the filter keeps restrictions whose FType is 1 or 5, ordered by FType descending so type 5 comes first. Elsewhere the same numbers turn up again: building and room restriction lookups, the room checks, talent restrictions (7 and 8), research checks (1, 2, 5) and troop research lookups (9 and 10). Type 1 is the building-level check and 5 is the science-level check, judging by checkCityBuildingByLevel and checkCityScienceByLevel. I'll define named constants in CommonConstants, one per type: building, research, count, room, science, talent, talent level, research by unit level, research by building level. Then I'll replace every literal with its constant. Keeping them as const rather than a separate enum lets the switch cases on FType keep working without casts.

The values must not change. Type 5 still sorts ahead of type 1 here, so the descending order stays as it is. The comments that cite numbers stay accurate. A test should check that each constant equals its old literal and that premium item restrictions keep the same membership and order.